The favourites click handler checks the item type against a bare 0, which says nothing about what 0 means. It should compare against the adapter's named type for favourite-further-info rows. Then the intent is clear and stays tied to the adapter if the type values ever change.

OnItemClick casts the clicked item to FavoriteFurtherInfosAdapterItem. It runs SelectFavoriteFurtherInfoCommand only when adapterItem.Type == 0, so other rows such as topic rows do nothing. The trouble is the literal 0: a reader has to go to the adapter to learn that 0 means a favourite row. If the adapter ever renumbers its view types, this check silently breaks. I'll compare against FavoriteFurtherInfosAdapter.TYPE_FAVORITE_FURTHER_INFO instead and update the comment to name the type. This assumes the constant exists on the adapter with value 0, which I still need to confirm there. Since it would equal 0, behaviour stays the same.

The other option, re-checking the row with something like `is`, doesn't fit, because every row is the same item class and only the Type field tells them apart. The battle search fragment has the same kind of cleanup: HideSoftInputFromWindow takes HideSoftInputFlags.None instead of 0. A test should show that clicking a favourite row still runs the command and clicking a topic row does not.